The launcher's view models still reach into the WPF app shell for shared pieces: the app-level event aggregator, the app's own data manager and event namespaces, and the app's resource strings for messages like "save succeeded". They also use the old Microsoft.Practices Prism package. These shared concerns should live in a common core library, and the code should use current Prism, so view models no longer depend on the App class.

In this settings view model, a failed CanSave check sets a semi-transparent background on the popup args and publishes a PopupEvent through App.EventAggregator. After a successful save, on the dispatcher, it publishes a three-second popup whose message is Properties.Resources.AppSave_Success, then raises CloseSetting. Its usings point at Launcher.DataManager, Launcher.Events and Microsoft.Practices.Prism.Commands. While the aggregator is a static on App and the strings live in the app project's Properties, no view model can move out of the shell.

I am adding a static LauncherAggregator in Launcher.Core.Events whose single Instance wraps Prism's EventAggregator. Both publish calls here go through it, and the success text comes from LocalizableStrings in Launcher.Core.Resources. The popup arguments stay as they are: the background, the three-second ActiveTime, and CloseSetting still firing after the popup. Every publisher and subscriber has to share that one instance, or popups are silently lost. So every subscriber that still uses App.EventAggregator needs a look, and the other view models get the same using and Resources-alias swaps. A test should check that a PopupEvent published from this view model reaches a subscriber on LauncherAggregator.Instance, and that the success message resolves to AppSave_Success.